The generated transaction sources, such as ttcr19g1, pull in many namespaces they never use, like GeneXus.Cache, GeneXus.Reorg, GeneXus.Search, com.genexus.reports and java.text. This clutters the files and hides their real dependencies. Each file should import only what it actually references.

In ttcr19g1 the header imports namespaces such as GeneXus.Cache, GeneXus.Reorg, GeneXus.Search, GeneXus.WebControls, GeneXus.Encryption, GeneXus.Http.Server, com.genexus.reports, java.text, com.genexus.webpanels and com.genexus.search. As far as I can tell, the class body uses none of them. The same leftover pattern shows up across the sibling ttcr19* and ttcr22b transactions, so I'm cleaning them all together rather than one file at a time. I'm keeping the imports the code probably relies on: GeneXus.Application, Data, Data.NTier, Utils, Http, Procedure, XML, Metadata, System.Data.Common, com.genexus and com.genexus.ui. The last one matters because the class derives from GXTransaction.

The risk is that an import I treat as dead actually supplies an extension method or a type whose name clashes with another. That kind of use would be easy to miss by scanning. So I'll check each removal against the body before committing to it, rather than trusting a tool's suggestion blindly. The compiler is the real check here. A clean build of the project, with no new unresolved-reference errors, is what should confirm the cleanup. Behaviour does not change, so I only need existing tests to keep passing.